The placeholder scene builders position a child object by world position. Every caller that wants a child at an offset from its parent has to add the parent's world position itself, which is easy to forget and repeats the same arithmetic. Spots, pickups and parts are really meant to sit relative to their parent. The wanted outcome is that a position given for a child is relative to that child's parent. The small shared helpers for making a placeholder material and a trigger box should also be reachable directly in the scene-building code, without going through the prefab class.

Today `Obj(name, parent, position)` creates the object under `parent` and then assigns `transform.position`, so the vector is a world position. `Part` works around this by passing `parent.transform.position + offset`. The garage `Door` and the coin drop `CamTarget` do the same by hand. Other callers pass a raw vector: the weapon pickups under `race.CheckPointParent` and the prop spots under `props`. For these the vector only means what it looks like if the parent sits at the origin. The root cause is that the helper takes the wrong space for objects that are always parented.

I'll rename the parameter to `localPosition` and assign `transform.localPosition`. Then `Part`, the door and the cam target can pass their offsets directly. I could instead keep world positions and add a second local variant, but every call in this file wants a position relative to its parent, and two overloads that differ only in coordinate space invite the same slip. One subtle difference: the old `parent.position + offset` ignored the parent's rotation and scale, while a local position respects them. If the pickups' checkpoint parent or `props` is ever rotated, scaled or moved off the origin, the spots and pickups will move with it. That is probably the intent, but I still need to check where those parents sit.

Alongside this, I'm making the placeholder material and the trigger box into helpers in `Scenes`, named `Mat` and `Trigger`. `Mat` is a Diffuse material with a name. `Trigger` adds a `BoxCollider` via `Add`, with `isTrigger` set and a given size. The calls here drop their `Prefabs.` prefix. `Prefabs` already imports `Scenes` statically, so its own uses should resolve to the same helpers, but I need to remove its copies and check for any remaining `Prefabs.Mat` or `Prefabs.Trigger` references elsewhere, such as the persistent scene's arrow material.

A test should build the props scene and assert a few things. The `Door` under the garage prop should have a local position of (1.54, 0, 0). `CamTarget` should have a local position of (0, 20, -20). Part children such as `Surface` and `Terrain` should sit at a local zero. It should also check that each pickup and trigger prop carries a `BoxCollider` with `isTrigger` true and the requested size. Finally, the road surface material should be named "Road".